The shared command processor can be created and started more than once when several threads request it at the same time. That leaves more than one "COMMAND QUEUE" processor running and callers holding different instances. Only one processor should ever exist, whichever thread asks first.

Right now getCommandProcessor checks whether the static _commandProcessor is null and, if so, constructs a new CommandProcessor named "COMMAND QUEUE" and calls start() on it. Nothing guards that check-then-create sequence. Two threads can both see null, both build a processor and both start it, and one reference overwrites the other. The lost instance is probably still running its queue, and whoever got it queues commands into a processor nobody else reaches.

I'll guard the whole check, construct and start sequence with a lock on a dedicated static readonly object, so start() is also finished before any other caller sees the instance. I'm not using double-checked locking without the lock or a field initializer: the lock cost is trivial here, and eager initialization would start the thread at type load. Returning the field after the lock is fine, because it is only assigned inside the lock. A test should call getCommandProcessor from many threads at once and assert every caller gets the same reference.